The edge-routing cost code calls several members whose names say nothing about what they do: the per-entrance map of already-occupied intervals, the request's port-candidate data, a cell's attached interval data, the context's store of path-search results, a cell's interval for one side, and the request's checks for merged or original endpoints. Anyone reading or debugging these cost calculations has to look each one up. Please give these members names that state their purpose, updated at every call site, with routing results left exactly as they are.

In this file the cost calculation works with a handful of members whose names are opaque. On CellEntrance, UW1A holds a map from cell to that cell's list of OrthogonalInterval. It is copied from the previous anchor entrance (BW1m), filled by walking back through PreviousEntrance, read in the cost routine and CalcAdditionalIntervals, and set to null in FinalizeEdges. On the request, JWcj() returns the cWq2 object that holds port-candidate information. On a cell, HWbI() returns the oW3Z interval data, and eWb4(y5UC) returns the interval for one side. On the context, MW9I() returns the path-search result store, which FinalizeEdges queries by edge and where other cost components register and unregister themselves. None of these names tells a reader what comes back.

Nothing here is broken in behaviour. What I need is readability: the comments around these calls already have to explain what the values mean, and that is a sign the names fail. I want UW1A to become Data, JWcj GetPortCandidateInfo, HWbI GetAttachedData, MW9I GetPathSearchResults, and eWb4 GetSideInterval. The other cost classes also call request predicates named dWcn, yWcT and rWcJ. From how they are used, these mean IsMergedAtTarget, IsTargetOriginal and IsSourceOriginal. The target-bounds logic that follows the yWcT check supports that reading. I will rename those as well, because they live on the same types and show up in the same review.

A plain rename is better than putting a well-named wrapper next to each old member. Wrappers would leave two ways to reach the same thing, and the opaque name would keep spreading. A rename lets the compiler find every use. I am deliberately leaving other unclear names alone for now, such as BW1m, CW1E, dWJD, TWqx, xWqM, mWql, hWaU, cWan, AWac and the y5UC values. I am less sure of their meaning, and guessing wrong would do more harm than leaving them as they are. The scope stays at members whose purpose is clear from how they are used.

The edge cases are mostly about reaching every reference. Call sites sit in several cost components, including the port-candidate cost, the node-corner cost and the last-segment checks, and probably in files I have not opened yet. I still need to check for references made by string, such as reflection, serialization or debug views, because the compiler will not catch those. For CellEntrance.Data I should make sure the new name does not clash with an existing member of the same name on that type or its base. It should also still read clearly next to CW1E and BW1m, since Data is fairly generic. The nulling in FinalizeEdges has to keep clearing the same field, so that stored path results stop holding references.

Apart from the declarations on CellEntrance, PathSearchRequest, PartitionCell and PathSearchContext, every caller has to change, and any doc comments that mention the old names need updating. Behaviour must stay identical. The casts to W3e<OrthogonalInterval>, the copy into a new Myk from the previous anchor's map, and the choice between mWYg and lWY7 all stay exactly as they are.

For testing, the main requirement is that the build succeeds with no remaining references to the old names. Existing edge-routing tests should then give the same edge paths as before. A regression test that routes edges with port candidates, with non-straight steps that fill the per-entrance map, and with node-corner distance turned on should produce the same bends and coordinates before and after the rename. That confirms the rename did not change behaviour.